Several serialisation and property routines carry casts that do nothing, such as wrapping a length sum that is already `uint` in `(uint)(...)`. They make the length arithmetic harder to read and check against the byte-count comments. The casts should go, with identical payload sizes and bytes on the wire.

Here the buffer length `len` is a sum of integer literals (16 for Gain, 4 for ID, 16 each for GainMin and GainMax, 4 for ModelID and the rest) plus the `Header.PayloadLength` of the name and LocationID sub-payloads. The whole sum is wrapped in `(uint)(...)`. `PayloadLength` is probably already `uint`. Elsewhere it is added straight onto a `uint` index. If so, C# picks `uint` addition for the non-negative literal constants, the sum is already `uint`, and the cast is noise. The risk is that a term is really a signed type, which would make the expression `long` and stop it compiling. The compiler would report that, so nothing changes silently. Overflow stays unchecked `uint` wraparound as before.

The same cleanup runs through the namespace: the divider buffer size, the channel `totalLength`, `(byte)1`, enum switches, camera property setters and packet index increments. The expressions stay as they are and only the casts drop, so the comment examples still match. A test should serialise a channel with known name and location payloads and check that the byte array length and contents are unchanged.